The LZF compressor fails on some inputs. Encoding is attempted when the output buffer is only 1.1 times the input size. For small inputs that leaves too little room for the encoder's fixed overhead. Decoding puts both work buffers on the stack, and the output buffer is ten times the input size, so a large compressed input can overflow the stack. Both paths should handle small and large inputs without crashing or writing past the buffer.

Today the encoding entry point only checks that B.Length is at least size_ * 1.1 before pinning A and B and calling the underlying encoder. For small inputs, 10% of the size is only a few bytes. The encoder probably needs some fixed extra room beyond the proportional growth, so a tiny input can pass the check and still run out of output space. I am adding a second condition: B.Length must also be at least size_ + 34. Otherwise nothing is encoded and 0 is returned, as the existing comment promises. I keep the 1.1 ratio because it still governs large inputs, and I update the comment to state both conditions. I should still confirm that 34 bytes covers the worst case in the encoder itself.

Decoding stackallocs size_ bytes for bufA and size_ * 10 for bufB, which overflows the stack for inputs of even moderate size. I am moving both buffers to managed arrays and pinning them with fixed, so DecodingStored keeps taking pointers unchanged. tsize has to be declared outside the fixed block so it can be returned. Tests should cover a tiny input with a buffer sized exactly 1.1 times and check that it returns 0. They should also decode a large payload without a stack overflow.